Components that have advanced inputs hide them by default, but there is no way for a user to bring them back: the component's right-click menu offers nothing for it. Worse, the component seems to lose track of its advanced inputs as soon as it is constructed, so even a working toggle would have nothing to show. Users need a checkable "Advanced inputs" item in the component menu, offered only when the component actually has advanced inputs, and ticked while they are visible.

In TB_Component both constructors set mBasicInputParamsCount to -1, mAdvancedInputParams to null and mAdvancedInputParamsVisible to false. But the base component constructor has already run by then, and it is what calls RegisterInputParams. That call is where the basic count is recorded and the advanced inputs are moved into mAdvancedInputParams. The derived constructor body then wipes both, so the component forgets its advanced inputs and where they start. That is probably why the show/hide logic never has anything to work with.

I don't want to move the registration or defer it. The cleanest fix in C# is to give the three fields initializers and empty the constructor bodies. Field initializers run before the base constructor, so the defaults are in place when registration fills the fields, and nothing overwrites them afterwards. I'll leave a comment in each constructor saying why they are empty, so nobody puts the resets back.

With the state surviving, I override AppendAdditionalComponentMenuItems. It calls the base first, then adds "Advanced inputs" through Menu_AppendItem, wired to the existing Menu_ClickShowAdvancedInputParams handler and checked from mAdvancedInputParamsVisible. The item appears only when mAdvancedInputParams is non-null and non-empty, so components without advanced inputs get no useless entry. The enum parameter gains its own menu of named values alongside this. A test should pin down three things. After construction, a component with advanced inputs still holds them and has a basic count that is not -1. The menu item appears with the right check state. Clicking it toggles visibility.